The skill effect code registers and unregisters its damage listener with the bare number 670. Nothing ties that number to the skill-damage event it means, so a renumbered or reused ID silently breaks the pairing. The event should be referenced by name, as elsewhere.

Right now the skill registers OnEventCreateDamage for event 670 before the effect plays. The comment says this is so a damage event raised during playback is not missed. Later, when the damage is handled, it unregisters the same 670 so the effects apply once per cast. Both calls have to use the same ID. With a magic number, a typo in either place, or a change to the event's numbering, would leave a handler dangling or never firing, and nothing at compile time would flag it. The event class already carries its ID, so I'll take it from Event_SkillCreateDamage.EVENT_ID in both places. I'm not introducing a local constant: that would duplicate the source of truth.

The same replacement is going through the other listeners (the UI frames, the battle team, battle assist), so this file stays consistent with them. I still need to confirm that Event_SkillCreateDamage.EVENT_ID really equals 670, or whatever ID the raiser dispatches on. The class's namespace has to be visible here, or the reference must be qualified. A test should check that a damage event raised during playback reaches OnEventCreateDamage once, and that a second event after unregistering is ignored.